Several names in the HMI/SCADA report export code say nothing about what they hold. One field of the engineering report input holds the list of vendor HMI tag sets but is called "app". Another holds the HMI package data but is called "api". A closure type that forwards the remaining curried int arguments has a meaningless short name. Anyone reading the hashing and equality code, or the comments that describe it, has to work out what each name means. These should get names that describe their contents, with no change to how anything behaves.

Today the report input's hashing combines its fields one at a time. Each step adds -1640531527 to the field's hash, plus the running value shifted left by 6 and right by 2. Two of the fields in that chain are `app` and `api`. The comparer-based equality checks kpiProjection, workSymbolSet, alarmEntries, receiptData, nodeSetSummaryData, `app` and optionsObject in that order. At `app` it pulls out two `FSharpList<VendorHmiTagSet>` locals called thisTagSets and otherTagSets. `EqualsStructural` starts with hierarchyNames and then `api`, then hmiPlanOption. Later it runs `GenericEqualityERIntrinsic` over `app`. The curried holder's `Invoke` calls Inner with one int and wraps the result in `rj`.

The problem is readability, not behaviour. The local variable names and the comments already admit what `app` holds: they call it tag sets and compare it "just like alarmEntries". So the field name contradicts the code around it. `api` is just as opaque, and the doc comment on `EqualsStructural` has to name it without explaining it. `rj` shows up in a doc comment that describes it as taking the remaining arguments. That is a clue the name should carry on its own. I'll rename `app` to `vendorTagSets`, `api` to `hmiPackageData`, and `rj` to `IntCurriedForwarder`. Those names match the types and roles the surrounding code already shows.

I could instead leave the names alone and add more comments. That would keep two vocabularies, where the comment says one thing and the identifier says another, and every reader would still need the mapping. A plain rename fixes the cause. The comment text that mentions the old names then has to change too. That covers the field list in the comparer-based summary, the "app is a list of tag sets" note, the hierarchyNames/api/hmiPlanOption sentence, and the doc comment on the curried holder's `Invoke`.

The point to be careful about is order. The hash depends on position, so every field must stay in exactly the same slot in the combine chain. Only the identifier changes; the hash and equality calls stay the same. The equality methods also stop at the first field that differs, so the nesting order has to stay the same too. `GetHashCode(comp)` on `vendorTagSets` and `hmiPackageData` is the same call as before on the same values. Hash results should therefore be identical, which matters if anything caches or compares hashes.

A rename only compiles if every reference moves with it. That includes the record or class declaring these fields, every place that constructs `ScadaEngineeringReportInput` or reads `app` and `api` from it, and every `new rj(...)` site. The other emitter files are renaming their closure types in the same way, giving them constructors and `Invoke` bodies. I need to check that the name `IntCurriedForwarder` doesn't clash with any of those. The `referenceText` call change in the codegen code comes along as well. I still need to check that it returns the same text the "token." prefix check expects.

Tests should show that behaviour hasn't moved. Two inputs that differ only in the tag-set list must compare unequal under both the comparer-based overload and `EqualsStructural`. Inputs that differ only in the HMI package data must compare unequal under `EqualsStructural`. Equal inputs must give equal hashes under the same comparer, and a stable hash value for a fixed input is worth pinning. For the forwarder, a test should apply a partly applied curried stage to different later ints and get the right string each time. That confirms Inner is invoked again on every `Invoke`.